Attaching a file to a record misbehaves in a few ways. If I pick a file once and later open the browse or PDF dialog and press Cancel, the earlier file is attached again instead of nothing happening. A PDF whose extension is upper-case (".PDF") is treated as a picture by the Browse button, not stored as a PDF. Cancelling the image picker can replace an attached PDF with the preview icon. Cancel should leave the attachment alone, and extension case should not matter. Also, the image validity check should release the image it decodes.

Today btn_browse_Click and barButtonPDF_ItemClick call openFileDialog1.ShowDialog() and ignore the result. They go straight to openFileDialog1.FileName, which only guards against an empty string. After a Cancel, FileName still holds the previous pick, so the earlier file is read or loaded again. In btn_browse_Click the extension test is an exact match against ".pdf", so ".PDF" falls into the else branch and goes through pictureEdit1.LoadImage() rather than File.ReadAllBytes. barButtonPDF_ItemClick already lower-cases the extension, so the two entry points disagree. In both image paths, btn_browse_Click's else branch and barButtonImage_ItemClick, any non-null pictureEdit1.Image after LoadImage is encoded into arrImage. A cancelled LoadImage leaves the old Image in place. When a PDF is attached, that old image is the fixed pdf resource icon, so cancelling would overwrite the PDF bytes in arrImage with the icon's bytes.

For the dialogs, the direct fix is to return unless ShowDialog() gives DialogResult.OK. I could instead clear FileName before showing the dialog and keep the empty-name check, but checking the dialog result says what is meant. I keep the existing empty-name guards as they are. For the extension, I lower-case it in btn_browse_Click to match barButtonPDF_ItemClick, and I fix the comment there that points out the difference. LoadImage probably gives no result I can check, so I capture pictureEdit1.Image before the call. I then encode only when the image afterwards is non-null and a different reference. A real load should assign a new Image object, even for the same file chosen again, so that still re-encodes, which is correct. A cancel keeps the same reference and now leaves arrImage untouched, along with the comments that describe it.

IsValidImage decodes with Image.FromStream and drops the result without disposing it. I dispose it right there inside the using block. Only ArgumentException counts as invalid, and other exceptions still propagate, so the true/false outcome for a given byte array stays the same.

A test should pin down four things. Cancelling either file dialog after an earlier pick leaves arrImage and the preview unchanged. A file named with ".PDF" through the Browse button is stored as raw bytes and shows the pdf icon. Cancelling the image picker while a PDF is attached keeps the PDF bytes. A successful image load still replaces arrImage. IsValidImage should keep returning true for a real image and false for bytes that raise ArgumentException.